In the Service code that turns a billing line into "FC" vouchers for each unit, the inner loop variable over the per-unit distribution rows from liquida_grupo_unidades is named linea2. It sits right next to the outer linea, so it is easy to mix up which values come from the billing line (Monto, Vencimiento) and which come from the unit share (PC_GRUPO, ID_UNIDAD, CD_CONSORCIO). I want the loop variable given a clear, descriptive name. Behaviour, including the skip for units with a zero share, must stay exactly the same.

Right now the code loads lineasDist, the distribution rows for the consortium and concept, and loops over them as linea2. For each row with PC_GRUPO above zero it builds a unidades_cbtes. Three fields come from the distribution row: CD_CONSORCIO, ID_UNIDAD and idConcepto. VL_SALDO and VL_TOTAL are both computed as (linea.Monto / 100) * linea2.PC_GRUPO. The due date, DT_VENCE, comes from the outer linea.

The name linea2 suggests a second billing line rather than a unit share. That makes the amount calculation read as if it combines two billing lines. The collection is already called lineasDist, so naming each element lineaDist is the natural pairing. It states plainly that the row is one unit's share of the distribution. I'm deliberately not restructuring or extracting anything here. The goal is readability with zero behavioural risk.

Every use of the old name inside the loop body has to move over: the PC_GRUPO check, the consortium, the unit, the concept, and both amount fields. The body continues beyond what I'm touching now, so I probably need to check the rest of the loop for any remaining reference to linea2 as well. The compiler will flag any I miss.

Outer references to linea stay as they are. No new behaviour needs testing. An existing test, or a quick manual run, should confirm two things: each unit still gets Monto/100 times its share as both saldo and total, and units with a zero share still get no voucher.